Road paving and intersection building have several rough edges. If a terrain manager is destroyed while paving waits for it, for example when its chunk unloads, the wait loops throw exceptions instead of stopping. Intersection meshes look right but have no matching collision, so vehicles and characters fall through them. When the chunk above has no banking angle recorded for its shared edge, the upper edge of a road piece is left unbanked and a seam appears. The doc comment on intersection side indices also gives the ±x order the wrong way round. All four should be fixed.

The paving coroutine first creates the marker transform. It then waits in three loops. The first waits until `paveProps.terrainManager` has an enabled terrain, is active in the hierarchy and has a non-null `chunk`. The next two wait for `chunk.locked` to clear. None of these loops checks whether the terrain manager still exists. If the object is destroyed during one of the `WaitForSeconds` yields, the next condition check dereferences a dead object and the coroutine throws. I plan to put `paveProps.terrainManager!=null` at the front of each condition. Unity's overloaded null comparison also catches destroyed objects, so the loops will simply end. The debug logs inside the loops stay valid because the condition guards them. I still need to look at what runs after these loops, because any later use of `terrainManager` in the coroutine could hit the same problem once the loops exit early.

In `createIntersection`, the mesh is built, its normals are recalculated and colours are set, and then it is assigned to `filter.sharedMesh`. The method returns a `MeshCollider`, but as far as I can tell that collider's `sharedMesh` is never set to the new mesh, so the intersection renders but has no collision. I will assign it right after the filter. Doing it before the UVs and `TangentSolver` is fine, because the collider only needs vertices and triangles. While I am in this method I am correcting its summary. Indices 2 and 3 of `connectedSects` mean -x and +x, not +x and -x, and anyone wiring up intersections reads this comment.

For banking, `ba4above` takes the neighbour's `edgeBankingAngles[1]` scaled by `neighborAbove.paveDir` when that angle is assigned. When the neighbour is missing, or its angle still equals `notAssigned`, the code only logs a warning, and only in the neighbour-exists case. `ba4above` then keeps whatever value it had before. I will add a fallback to the else branch that computes the angle from the `inverted` direction as `Atan2(inverted.x, inverted.z)/PI`, scaled by this road's own `paveProps.paveDir`. The warning stays, but only when a neighbour exists. I chose a heading-based default over skipping banking so the edge still lines up with the road's direction. The below branch has the same structure, and I should check whether it needs the matching fallback.

A test should destroy the terrain manager during the wait loops and confirm that no exception is thrown. It should also check that the collider returned by `createIntersection` references the built mesh. Finally, it should confirm that when there is no neighbour above, `ba4above` equals the heading-based value, with the sign following `paveDir`.